In this TT measurement editor, saving job data can report success even when it failed. Each stored measurement (knee circumference, distal circumference, stump length) overwrites the result. So a failure in the base save, or in an earlier value, is hidden when a later value saves fine. The save should report failure when the base or any stored value fails, as the other editors already do. Skipped or deleted values should not change the outcome. The file also carries some unused imports.

ControlValuesToJobData starts with the result of base.ControlValuesToJobData() and then handles KneeCirc, DistCirc and MTPToDistalEnd in turn. When the converted value is greater than zero, it assigns the SetJobValue result straight to result. Otherwise it calls DeleteJobValue and leaves result alone. Plain assignment means the return value is just the outcome of the last value stored. If a base failure or a failed KneeCirc store is followed by a successful MTPToDistalEnd store, the method returns true. The comment above the code even states this "last one wins" behaviour.

I want the outcomes combined with &= instead. A single failure then sticks, and the method matches the other editors. Delete branches keep leaving result untouched, because a cleared value is not a failure. I considered returning early on the first failure, but that would skip the later values and their deletes. That changes what gets written, not just what gets reported, so I am leaving the flow as it is. When all three values are zero or less, the result stays the base outcome. I will rewrite the comment so it describes the combining.

The BusinessFacade.ElementsSpec, BusinessFacade.Translation and OBCommonControls usings look unused here, and a sibling editor drops the same three. Removing them should not affect the build, though a compile will confirm that.

A test should cover three cases. A base failure followed by successful stores must return false. A failure in one stored value must still return false. All-nonpositive inputs must delete the keys and return the base result.